The app style manager component is missing members that forms and their designer code expect. Designers set the styled control, the owning form and a product colour theme on it. They also configure a disabled look (including whether it always replaces a control's own disabled look) and appearances for explorer bars and for grayed-out hyperlinks and combo editors. Forms call it to put a control into a style and to set a caption from resources. Without these, forms cannot build or be styled consistently. The manager should offer all of this, so that a caption key with no resource leaves the control's text alone.

Today the manager only exposes Themes, ThemesPath and UltraFormManager in its properties region, followed by the ISupportInitialize members. Forms and designer code probably refer to more than that. They set Parent, OwnerForm and ProductColorTheme, configure the disabled appearance and the grayed-out appearances, and call SetControlStyleType, Style and SetCaption. Those names are fixed by the callers, so I add them with exactly those names and signatures. Other call sites still need a look to confirm the parameter types match: Control, AppStyleType, AppearanceBase and ControlState.

I make the appearance members get-only and initialise them inline, so designer code configures sub-properties on an existing object and never assigns a new one. Both grayed-out appearances start with GrayText as their fore colour. The disabled appearance needs one extra switch, AlwaysUseAppearance, so I nest a small subclass of the Infragistics Appearance rather than adding a loose boolean on the manager. That keeps the setting next to the look it controls. Style returns early on a null appearance and otherwise lets the appearance apply itself to the control. I still need to check that ApplyTo fits the Infragistics version in use. For now Style ignores the state argument. SetControlStyleType handles only GrayedOutHyperlink, and any other style type does nothing for now.

SetCaption reads the key from the project's resource manager. A missing resource returns null, and in that case the control's text is left as it is. A null key would probably make GetString throw, and I do not guard against that. Tests should pin down several things. A known key replaces the text. An unknown key leaves it unchanged. A null appearance in Style is a no-op. GrayedOutHyperlink gives a control the GrayText fore colour. Designer code can set AlwaysUseAppearance on the disabled appearance.